If the crystal popup is shown again while its previous count-up animation is still running, the old animation keeps writing into the text. The displayed number flickers between the old and new targets or settles on a stale value. Each Show should start a clean count-up.

Show starts with StopAllCoroutines, which stops coroutine work but not DOTween tweens. The count-up is a DOTween.To that writes each value into _text, so a second Show during a running count-up leaves two tweens writing into the same label. Whichever finishes last wins, and that may be the older, smaller target. I tag the counter tween with SetId(this) and call DOTween.Kill(this) right after StopAllCoroutines. Killing by id is simpler than holding a Tween field and null-checking it, and any other tween later tagged with this popup is cleaned up the same way.

Kill does not complete the tween, so the text could stop mid-count. That is harmless, because Show sets _text to the current Game.Storage.Crystals straight away. The counter is created inside a callback, probably on the slide tween. If that slide tween is not tagged with this id, an older callback could still fire and start a counter, so I still need to check how it is created and killed. A test should call Show twice in quick succession and check that the final text equals the second target.